The content-row colour code in GirlContent and the related UI scripts builds colours with byte.MaxValue instead of plain 255, and uses verbose string.Concat arrays and hand-written enumerator loops. This makes simple code hard to read. The behaviour should stay exactly the same.

In GirlContent, the unlocked branch sets thisImage.color to a Color32 whose four channels are all byte.MaxValue. The locked branch uses 200, 200, 200 with byte.MaxValue for alpha. byte.MaxValue is 255, so writing the literal gives the same value and reads like every other colour in the UI. Nothing else in the method needs touching: the sprite loading, status text and button interactability stay as they are.

I'm doing the same cleanup in the sibling scripts so the style matches. PetContent and AkuseContent get the same colour literals. The string.Concat object arrays become plain + concatenation, which produces the same strings. In the panels, the manual IEnumerator/try/finally around Destroy becomes a foreach over the Transform, and the System and System.Collections usings it needed go away. A check should confirm that locked and unlocked rows show the same tint and text as before.